The date-time variable settings control refers to EnumDateTimeType members by names that other MLDesign code does not use. The same date-source concepts appear under several different names across the variable code. Make the control use the shared member names so the project builds and behaves consistently.

Right now the control checks `MyData.DateTimeType == EnumDateTimeType.ReferencedVariable` to decide whether the referenced-variable validation runs. Under basic mode it also forces `EnumDateTimeType.Basic`. Neighbouring code in the variable export and import paths compares against `VariableReference` and `Refer` for the same concept, and these are now being unified to `Reference`. The shared Common enum files also gain MLDesign-named members, so the enums are probably being reconciled as a whole. I keep the control's behaviour unchanged and switch only the identifiers: the reference check uses `Reference`, and the basic-mode default uses `Base`. I do not add aliases back into the enum, because that would keep the divergence alive.

A test should pin down three things. Validation of the referenced variable fires only when the type is `Reference`. A stale selection is ignored under Basic or System, as the comment says. In basic mode the type is set to `Base` and `CharType` to `Basic`. I still need to check that `Base` exists on EnumDateTimeType and that no other callers still use the old names.